When I call XmlSchemaValidator.Validate more than once, the error, warning and errorDesc results from an earlier document carry over. A valid file can then look invalid. Also, elements with no matching schema never produce a warning. I want every call to report only its own document, including warnings.

Validate sets static fields: errorDesc, error and warning. Nothing clears them at the start of a call, and the doc comment even says they persist. A handler is attached to the XmlReaderSettings, so problems arrive through the callback instead of being thrown, and callers have to read those fields afterwards. After one failing document, a later valid one still shows error true and the old message. The fix is to reset all three fields at the top of Validate and to update the comment to match. Making the fields instance state would be a larger API change for callers that read them statically, such as a small console example. Concurrent threads still share these fields.

Warnings never fire either. The settings set ValidationType.Schema, and ReportValidationWarnings is not among the ValidationFlags. I'll OR that flag in so the existing warning path can be reached. Tests should cover two things. First, a bad document followed by a good one must leave error false and errorDesc empty. Second, an element in an unrelated namespace should set warning without setting error.